Nothing today confirms that a mission started from the bomb binder ends correctly after the bomb is defused. We need coverage of the full path for the "firsttime" mission. Gameplay should lead to the post-game state with the defused result page showing, and the mission should be recorded as beaten. From there the player should be able to return to the setup room with the freeplay device available, and no errors should be logged along the way.

The existing tests in this class boot the game, drive a bot through scenes, and check things like which scene loaded. For example, one waits for gameplayScene and asserts that no SetupRoom(Clone) remains. None of them walks a binder-started round to its end and back to setup. That is where regressions in post-game handling would probably hide: the result page not activating, progression not being recorded, or the return to setup breaking. I want one end-to-end test. It boots through GameHarness.BootToMainScene with the unlock steps recorded as not done, starts the "firsttime" mission through the bot, waits for Gameplay, and solves the bomb. Then it waits for PostGame and asserts on ResultDefusedPage and ProgressionManager.HasBeatenMission.

Next, GoToSetupRoom should land in the Setup state with the SetupRoom's FreeplayDevice active. Wrapping everything in a MainErrorLog and asserting it is empty catches exceptions that would not fail any single step. The timeouts are generous; SolveBomb gets the longest at 20000. The bot helpers StartMission, SolveBomb and GoToSetupRoom, and the harness pieces, may need adding or extending elsewhere. I still need to check each of them, along with the post-game flow they exercise, so that the test pins down real behaviour and not harness quirks.